The character-type enum members have been renamed to use an E_ prefix, so the hero item-info select handler no longer compiles where it still checks against the old HERO value. Update it to match the renamed enum so hero panels behave as before.

In UI_Hero_Select_ItemInfo_EventHandler, two places compare m_CharacterType against eCharacterType.HERO. One is the lazy lookup that finds the UI_Hero_EquipPage_EventHandler via FindObjectOfType when m_equippage_eventhandler is null. The other is CloseWindow, which only acts for HERO panels, as its comment says. The enum now names that member E_HERO, so both comparisons need the new name. The logic stays the same: only hero-type panels get the equip-page handler, and only they react in CloseWindow.

I'm not adding a compatibility alias to the enum. That would only hide the inconsistency, and the other callers are being updated in the same change. I still need to search the project for any leftover eCharacterType.HERO references, including in subclasses that override CloseWindow. I also need to check for serialized scenes or prefabs that store the enum by name rather than by value. No behavioural test is needed beyond compiling and checking that a hero panel still finds its equip page and closes correctly.